When I add a device while the program is running, its status is saved and shown as the Vietnamese text "Chưa kết nối" instead of the app's usual "Disconnected". The new device also does not show alarms from the next board answer. It should use the normal status text and report alarms right away, without a restart.

Right now FrmDevices starts a new device's dStatus as the literal "Chưa kết nối". That string is what lands in Devices.dat and in the list row. Main.not_connect is probably the shared disconnected text the rest of the program uses. refreshalarm.update_alarm probably relies on the status matching it before it writes an alarm state into the device row. If so, a device added at runtime is never recognised and stays stuck until the program reloads. I'll initialise dStatus from Main.not_connect rather than teach update_alarm to also accept the Vietnamese literal. One source for the text keeps the two from drifting apart again. Devices.dat files that already hold the old literal still need a look.

The existing add-device test should keep its flow and check the new behaviour. It sets Main.inputdata(0) to 7 and Main.inputbutton(1) to 1, then calls update_alarm. It then asserts that the device form's ListView1 first row shows "Alarm Active" in subitem 5. The saved Devices.dat line should now carry "Disconnected" in the status field.